The `#if REPEAT` comments across the search model classes point to a `*_Search.2.cs` file as the place where the repeated members are actually built. The comments should name the `*_Search.Criteria.cs` files instead, so readers can find the real definitions. Wrong pointers waste time and suggest the code lives somewhere else.

In this class, `_SysDataSP`, the `SysDataSP` property and `Search()` all sit inside `#if REPEAT` blocks. Those blocks are probably excluded from normal builds, so the text after `#if REPEAT` is the only clue to where the compiled versions live. Right now each comment says "built in JobTelephone_Search.2.cs". The other partial search classes use the same `<Class>_Search.2.cs` pattern. I want them all to name `<Class>_Search.Criteria.cs`. I should still confirm that those Criteria files exist and hold the matching members before I rely on them.

Only the comment text needs to change. The conditional blocks and their bodies stay exactly as they are, and I am not touching the REPEAT symbol or removing the duplicated code. That keeps the risk close to zero. The comment formats vary from file to file: some use tabs or different indentation, and some headers say "built in" next to a constructor or a field. So I should search across the whole project for any `_Search.2.cs` references I have missed. There is nothing here for a behavioural test to check. A grep showing no remaining `.2.cs` mentions is the practical check.